When SURFPATCH is pointed at an edge of an existing surface, the new patch should be built from the edge nearest where I clicked. Today the pick location does not seem to reach the command, so it cannot tell which of the surface's edges I meant.

When a single click picks an entity, the selection code adds its id to Selection, reports "1 found" or the duplicate message, and returns. It never records where the click landed. Any command that needs both the entity and the spot on it, like SURFPATCH choosing one boundary edge of a surface, probably reads LastPoint. After an object pick, LastPoint still holds whatever it held before. The fix is small: assign LastPoint = point in that branch, next to the Selection.Add call. I'm doing it at the pick site rather than making SURFPATCH take its own point prompt, because that would add a step users don't expect. I still need to check that SURFPATCH actually takes its edge from LastPoint, and whether other commands that read LastPoint after a selection behave differently now.

The test builds four lines: two flat at z 0 and two rising to z 2. It makes a SURFNETWORK from them, then erases the curves so only the surface's edges remain to pick. Next it runs SURFPATCH at 5,0, which sits on the y=0 edge. It then checks that the last entity is a POLYFACE and that every vertex has Y of 0, so the patch came from that edge and not from another one.